The reprint-from-order-search test for the picture receipt mode is too tightly bound to one picture height. It forces a particular height setting and demands an exact strip count, so it breaks whenever picture height handling changes. It should only check that the picture prints at the configured width and the paper is cut.

Today the test opens a settings scope with FEIE_ISOPEN, PRINT_NAME, PRINT_PICTYPE set to 2, PRINT_PAGE and PRINT_PIC_HEIGHT set to 72. It searches the order, reprints it and reads the captured port bytes. It then asserts three things: the line spacing and bit-image header carrying the width from ConfigConstantUtil.GetPrintPicWidth(), a cut command, and that the header appears exactly three times, on the reasoning that a 72-dot picture makes three strips with no blank fourth. That last check ties the test to how the picture height setting turns into strips. That is a detail of the image encoder, not of the reprint flow this test is meant to cover.

I will drop PRINT_PIC_HEIGHT from the scope and remove the strip-count assertion. The width header and cut checks stay as they are. I am not adding a different count, because without a fixed height any count would just guess at the encoder's output. The strip logic, including not emitting an empty trailing strip, probably still needs its own focused test near the encoder. It is worth checking whether anything else in the tests still sets PRINT_PIC_HEIGHT.